When a challenger wins a live turf duel, the district does not reliably change hands. The duel can stay live after a decisive blow, and the seizure depends on who struck last rather than who challenged. The challenger who wins should take the turf.

Right now DuelMove ends a duel only when `c.Hp` or `foe.Hp` drops to zero after `Combat.FightPc`. FinishPvp leaves the fallen runner on their feet, so a won blow probably never shows up as zero HP. The duel then stays live, and the turf never moves. Even when the duel does end, the seizure checks `win.Id == c.Id`, which is the runner who happens to be moving. So a challenger who wins on the holder's turn gets nothing, and a holder who wins on their own turn would be "claiming" their own district. My fix is to snapshot `c.PvpWins` before the blow and treat a higher count as the finish. I also want to compare the winner against `d.AttackerId` and claim for `win`. Combat's round guard needs the same win-count awareness.

The test creates a second runner to hold a district and sets the holder to 1 HP. It gives the challenger a large HP pool and opens the fight with DistrictFight, expecting "Live turf". It then strikes on whoever's turn it is, for up to 200 moves. The test should check three things: the duel is no longer live, the challenger has exactly one PvP win, and the district's `ControllerId` is the challenger.